The app's test driver cannot exercise the Service Bus paths properly. Restarting the app inside a test leaves the old main page's bus client alive and marked connected, so it can keep receiving or reconnecting. Tests of token refresh, job filtering, restoring interrupted jobs and queued follow-up jobs then become unreliable. A restart in the driver should behave like Android ending the process. Tests also need a way to wait until the fake server has seen a given request a given number of times, and a short way to run a simple signing job through to the end.

Right now `Start` quits the previous `MainLoop`, joins its thread and builds a fresh loop that calls `Activity.PerformCreate`. Nothing tears down the earlier `MainPage`. Its `busProvider` still holds an open `ServiceBusClient` and its `blnConnected` field stays true. The old page can therefore still pick up messages published after the restart, or try to reconnect. That defeats what the new bus tests check: which page handles which job, how many connection-string requests reach the server, and whether a refused token logs the user out.

Before quitting the old loop, I'll run a step on it that mimics process death. It finds the root `MainPage` under the `NavigationPage`, sets `blnConnected` to false through reflection, and disposes the `client` inside `BusProvider`. This has to run on the old loop, through `Run`, while that loop is still alive, and only when `loop` is non-null, because the first `Start` has nothing to end. `busProvider` may be null if the page never connected, so I guard for that. I use reflection rather than adding a public shutdown method to `MainPage`, which keeps production code free of test-only hooks. The catch is that the field names become strings, so a rename breaks this silently; I should check that `blnConnected`, `busProvider` and `client` are the real names. `DisposeAsync` is not awaited, which is probably acceptable here because the next loop builds a new client anyway. Since `Run` is generic over `Func<T>`, the helper returns a dummy int.

I'll add `WaitForRequest`, which polls `Server.Requests` on the loop until at least `count` entries start with the given prefix. It fails after 30 seconds with a German message, matching how `WaitFor` polls. The refresh test needs it with a count of 2 for the connection-string fetch, once from the original connect and once after the restart.

`CompleteProcess` walks a job without consents or privacy signature through start, document check, signature, finish and close. That lets the follow-up test run two jobs back to back and then check that a republished completed job is not processed again. The tests should pin down that after a restart only the new page reacts to bus messages.